The wheel setup code in WheelData casts `col.transform.root.gameObject` to `GameObject` before calling `GetComponent<Rigidbody>()`, and the same pattern shows up across the simulator. These casts add nothing and make the code harder to read. Remove them without changing any behaviour.

In WheelData, `col.transform.root.gameObject` is already typed as `GameObject`. Wrapping it in `(GameObject)` before `GetComponent<Rigidbody>()` is an identity cast. This happens in three places: the null check that returns -100, the read of `modelMass`, and the default assignment to `uw.rigidBody` before the `springGO` override. Dropping the cast produces the same call on the same object. The early return when there is no Rigidbody and the choice between the spring body and the model body keep working exactly as they do now.

I am doing the same cleanup elsewhere. In WheelsRender I drop the casts on `transform.root.gameObject` and `gameObject`. In SimReceiver, SimTransmiter and PropCalc I remove float casts on expressions that are already float, or that C# widens on its own. I keep only the casts that still do work, such as the `ModelContext` downcast from `GetComponent(string)` and the `(int)` around `Math.Floor`. No new test is needed. The existing wheel setup return codes and simulation outputs should simply stay the same.